The "latestversionarchive" archive folder name and the "pics/vmeter/" image subpath are typed out as string literals in many places. Other values are repeated the same way, such as the 1366×768 design resolution and the default port. One mistyped or renamed copy would quietly break image loading. These values should be defined once and shared across the app.

In this control, ComputeFotogram builds two image paths, fotogramString and scaleString, each starting from the literal "latestversionarchive/pics/vmeter/". A switch on vmType then appends a type-specific suffix. The same archive prefix also appears in the app startup code, the main buttons, background image loading and the settings key for the archive version. That means the folder name and the settings key are one string copied by hand in many places. I am moving these values into a shared constants class in Core.Consts.

Here I will replace both literals with Consts.LatestVersionArchive + Consts.PathVMeter and add the using. The other files get matching edits. The joined string must stay exactly "latestversionarchive/pics/vmeter/", so I need to check which part carries the separator. Elsewhere the archive name is joined straight to IDImageLocalRepository and is also used as a settings key, so the constant probably has no trailing slash and PathVMeter starts with one. A test should confirm the joined strings are unchanged for every vmType.